Events that the server's renderer sends for the client's renderer never reach the client's renderer, so canvases made through the client's rendering port are never drawn. Each event arrives in several parts: the first names its type and brings a data block, each later part brings another block, and an empty block ends it. These parts should reach the answer handlers whole and in the order they came, and finished events should go on to the client's renderer.

Right now `Receive` parses each server message into a `CommandAnswer` and checks whether a command is waiting for it. If none is, it queues the message for the answer handlers, which deal with it apart from the receiving. A renderer event part has no place on either path. It probably ends up in the queue like any other unrequested message and never reaches `HandleRendererEventType` or `HandleRendererDataBlock`. Since an event is spread over several messages, its parts also need to stay strictly in sequence.

So before the waiter lookup I will check whether the answer carries `RendererEventType` or `RendererData`. If it does, I pass it straight to a new `HandleRendererEvent` and return without queuing it. That handler sends the first part, which has the type, to `HandleRendererEventType` and every later part to `HandleRendererDataBlock`. A missing block becomes an empty one. The empty block that ends an event must still be delivered, so the check has to look for null and not for a block's length. `CommandAnswer` needs the two new properties, and the renderer port's `HandleEvent` should pass finished events on to `Canvas3D`. A test should send three parts: a type with bytes 1 2 3, then the block 4 5, then an empty block. It should check that the handler sees exactly those three in that order and that nothing is queued.